The tutorial walkthrough test stores the tutorial starter in a one-letter local called `t`. It is later read for `TutPlayButton` and `AnimTutorial.triggers`, far from where it is assigned, so a reader has to scroll back to learn what `t` means. Please give it a descriptive name so the test reads clearly. The test's behaviour and assertions must stay exactly the same.

The test taps through the title and putt buttons. It grabs `PuttPuttWorld.Instance.tutorialStarter` into `t`, then loops tapping `Tutorial_Next_Button` until `t.TutPlayButton` is active or twenty notes are collected. Afterwards it checks the animator trigger sequence on `t.AnimTutorial`. Nothing here is broken. The problem is only readability: `t` sits next to `g` for the game and `look` for the text snapshot, and it says nothing about being the tutorial object. Other test and host files are getting similar cleanups at the same time, such as clearer local names and doc comments with the issue numbers dropped. I want this file to match.

I'll rename it to `tutorial`, which says what the object is. `tutorialStarter` would also work, but it is long and adds nothing inside one test method. The variable is used in three places: the assignment, the loop condition and the trigger assertion. All three have to change together, or the test won't compile. I'll also check that the name doesn't shadow anything else in that method. No new test is needed. The existing assertions on the notes, the twelve distinct messages, the trigger list and the final `controls: on lives 3` must still pass unchanged.